Creating a new P&ID project from a template only works when paths use backslashes. When the project manager runs under Mono on a non-Windows system, the data cache, the copied project XML, the schema file, the symbol/style drawing, the substitution palettes and the images folder do not end up inside the project folder. Their names get built with literal backslashes, so the files land in the wrong place or under odd names. Project creation should put every one of these files in the project directory on any platform, so a host can create and then reopen the project.

Today the project-creation code in this file builds every path by gluing a directory and a name with a literal backslash. It does this either through string.Format with "{0}\\{1}" or by concatenating "\\SubstitutionPalettes.xml" and "\\Images" onto ProjectDirectory. On Windows that is harmless. On a Unix file system a backslash is an ordinary filename character, not a separator. So "ProcessPower.dcf", the copied project XML, "ProcessPower.dcfx" and "projSymbolStyle.dwg" get written next to the project folder, under a name that contains a backslash, instead of inside it. The data cache link is then pointed at that same wrong name. The Images check also looks for a directory that cannot exist, so the template's images are silently skipped.

The fix is to join these paths with Path.Combine, which uses the platform's separator. I also considered swapping the literal for Path.DirectorySeparatorChar inside the existing format strings. I prefer Path.Combine because it is the idiom the rest of the project-manager code is moving to. It also does not add a second separator when the directory already ends in one, which the format strings would do. I will apply the same treatment to the report-templates, import/export and string-table joins in the base project class, since those copy steps run during the same creation flow. I am also dropping the AcGe alias from this file's usings. It looks unused, but I need to confirm that nothing in the file still refers to it once it is gone.

There are edge cases to think through. Path.Combine returns the second argument unchanged if that argument is rooted. Here the second arguments are fixed names or the result of Path.GetFileName, so they are never rooted. It throws on a null argument, where the old formatting quietly produced "\name". If sProjDir or ProjectDirectory could ever be null at this point, creation would now fail loudly instead of writing to a bogus path. I think that is acceptable, but I should check the callers to confirm the directory is always set. An empty directory now yields a bare relative filename rather than "\name", which is arguably more sensible.

Nothing else in this method changes. The Jet engine class on the first data link stays as it is, and so does the copy order: project XML, schema, symbol/style, then palettes and images. Only the way the destination paths are formed changes. Any other places that hand-build project paths with backslashes will need the same sweep, and I should search for remaining "\\" joins.

A test should create a project from a template into a fresh temporary folder under Mono. It should then assert that ProcessPower.dcf, ProcessPower.dcfx, the project XML, projSymbolStyle.dwg and SubstitutionPalettes.xml all exist inside that folder, and that no file whose name contains a backslash appears beside it. It should also check that an Images directory in the template is copied across. Reopening the created project and reaching its data cache through the link would confirm that the stored data-source path is correct.